The web daemon's self-update and startup paths do not tolerate failure or concurrency well. When an update setup file is found, the timers are stopped before the installer is launched. If that launch throws, the daemon is left idle with its timers off. Settings are also reloaded by building the config in place, so the other timer's thread can briefly see an empty or partially loaded configuration. The stopped-by-event flag is only cleared inside the background start thread. A failed update launch should leave the daemon running, and readers should only ever see a fully loaded configuration.

Right now the update branch calls _Stop() first, then logs "STARTE UPDATE" and calls Process.Start(strSetupFile, "/S"). If Process.Start throws, because the file is missing, access is denied or something similar, the timers are already down and nothing restarts them. I want _Stop() to run only after the setup has actually started. Then an exception leaves the timers as they were. The return true stays where it is.

LoadSetting assigns _cfg = new WebDaemonConfig() at the top and, when the registry key exists, assigns a second fresh instance and calls LoadFromRegistry on _cfg directly. Between those steps the field holds a blank or half-filled object. The download timer's thread probably reads _cfg concurrently. A lock would work, but building into a local and publishing the reference once it is complete is simpler, and a reference assignment is atomic. Readers then see either the old config or the fully loaded new one. The missing-key early return must still publish the default instance, or the first call would leave _cfg null.

Clearing m_bIsTimerStoppedByEvent inside the thread lambda means it resets only once that thread gets scheduled. A stop event arriving in between could have its flag overwritten. I'll reset it on the calling thread before the thread is created. I should still check that the thread's start is sequenced against _Stop.

A test should force Process.Start to fail and confirm the timers keep running. It should also confirm LoadSetting with no registry key yields a non-null default config, and that _cfg is never observed partially populated.